The error-log helper's Info method returns nothing, so a log call cannot sit inside a boolean expression or a lambda that must return bool. Info should hand back a value. Existing calls must keep working and logging must behave the same.

Today Info builds a header from title and functionName with a StringBuilder (the comment gives "Parse" and "Read" as producing 程序错误异常--Parse--Read). It passes that header and the obj values to _errorLog.Info, clears the builder and returns void. C# cannot overload on return type alone, so a second bool-returning Info with the same parameters is not possible. Changing the return type to bool and returning true at the end lets callers write a log call inside a condition. Plain statement calls still compile. Assemblies built against the void signature need a rebuild. The true does not confirm that anything was written: if _errorLog.Info throws, the exception still propagates.

The business-process log class has the same Info shape and gets the same change. The other log helpers, such as Log_Payment and Log_DataSQL, probably need the same treatment and still need a look. A test should check that Info returns true and that the header format and the values passed to the underlying logger stay exactly as before.